Hexa and Roll The Ball each carry their own copy of the same level setup. That setup registers the game logic with the UI manager, builds the board, starts the tutorial on the very first level, and shows the win dialog after completion. The two copies can drift apart. I want that shared behaviour defined in one place for both tile puzzles, with each game supplying only how its board is built.

Today Hexa's GameLogic derives directly from BaseGameLogic and duplicates what Roll The Ball's GameLogic does. Awake sets GameSceneUIManager.Instance.gameLogic. Start calls base.Start, initialises the board (TileRegion.instance.Init here, Board.instance.Init there), and instantiates TutorialPrefab when currentChapter and currentLevel are both 0. OnComplete calls base.OnComplete and then ShowWinDialog, a helper on BaseGameLogic that schedules the win dialog and the level_clear sound half a second later. Replay repeats the board init call directly. The only real difference between the two classes is which board they initialise, plus the hint handling.

I'll introduce an abstract tile-puzzle base between BaseGameLogic and the two GameLogics. It takes over Awake, Start and OnComplete and exposes an abstract InitBoard hook. Hexa then overrides only InitBoard, and Replay calls InitBoard so both paths stay in step. I'm choosing a base class over keeping ShowWinDialog as a shared helper on BaseGameLogic because the whole Start sequence is duplicated, not just the dialog. Since only these two games used that helper, the delayed-win logic can move into the new class and the helper can be dropped from BaseGameLogic along with its UI using. Replay still resets hintedPieces before rebuilding the board. A test should check that the board is built at start and again on replay, that the tutorial appears only on chapter 0, level 0, and that the win dialog still arrives after the 0.5s delay.